Saving settings and setting label text use many different names for the same operations across the game. Some are opaque single letters like `g`, `c` and `a`. Others are inconsistent: `saveInt`/`getInt`, `ReadField`/`WriteField`, `setTextAndComputeLocalization`, `setLabelTextFixedURW`. This makes callers such as the tournament-end game-over screen hard to read and easy to get wrong. I want one clearly named set of save-store and label-text calls used everywhere. Stored keys, defaults and what ends up on screen must stay the same, so existing player saves still load.

Right now `MGameOverTournamentEnd` reads the last tournament rank with `PlayerPrefsStore.g(PREF_TOURNAMENT_ENDED_RANK, -1)` and writes it with `PlayerPrefsStore.c(...)`. It sets its congratulation and reward labels through `LabelUtility.a(label, text, true)`. Why those calls are named `g`, `c` and `a` is unclear. Elsewhere the same operations go by entirely different names, so nobody can tell at a glance what each one does. I'm consolidating on a single store API built around typed get/set pairs over the encoded prefs, plus one label helper, `SetText(label, text, fitSize)`. This class then calls `GetInt`, `SetInt` and `SetText`. Keeping a set of per-call-site aliases would preserve the confusion, so I'm not doing that.

The care is in keeping behaviour identical. The key constant and the `-1` default for "no rank recorded" stay exactly as they are, so `checkAndDisplayLastTournamentRank` behaves the same for players who already have a value saved. Both label calls pass `true`, which in `SetText` means the label gets `MakePixelPerfect` after the text is assigned. That should match what the old helper probably did with its third argument, but I still need to check. The `aim.g(removableXP)` and `menuInterfaceGameOver.c.Reset()` calls are a different concern and I'm leaving them alone here.

Every other caller of the old store and label names has to move in the same pass, or the build breaks. That includes pending rewards, the coin wallet, character selection, the dungeon reward screen, the reward popup and the item-unlocked screen, plus any I still need to find by searching. A test should confirm three things. First, `SetInt` followed by `GetInt` round-trips the rank. Second, a missing key returns the `-1` default. Third, `SetText` with `fitSize` true both sets the text and resizes the label, while without it only the text changes.